In the method that shows the win info panels after a round, the vector added to a winning slot's position to place the panel is named `scaleVector`. It never scales anything. It only moves the panel 0.5 right of and 0.7 above the slot. The wrong name makes people think the panels are being resized, and it slows down anyone adjusting where the panels appear. Please rename it to describe what it does, an offset for the info panel. Where the andar, bahar and double panels appear on screen must not change.

After `audioManager.StopWheelSpin()`, the method builds a local `Vector3(0.5f, 0.7f, 0f)` called `scaleVector`. The comment above it already says the info panels sit 0.5 right of and 0.7 above the slot, in world units. The vector is used in three places, and each time it is added to a slot's position. It places `winSingleBetSlotInfoUI` relative to `winAndarSlot` and to `winBaharSlot`, and `winDoubleBetSlotInfoUI` relative to `winDoubleSlot`. It is never multiplied into a scale, so the name contradicts both how it is used and its own comment. I'll rename it to `infoOffset`, which matches the comment and reads naturally in "slot position + infoOffset".

I'm keeping this a plain rename of the local. One alternative is to make the offset a serialized field or a class-level constant so it can be tuned. That would put a new value in the inspector, and it could drift from the current 0.5/0.7 in scenes. That is a behaviour change, and nobody asked for it. The z component stays 0, so the panels keep the slot's depth exactly as they do now. The rest of the panel setup, including the text written to "NumberTxt", "PlayForTxt" and "WinTxt", stays as it is.

The variable is local to this method, so the only other work is making sure no later code in the same method still refers to `scaleVector`. I believe the three placements are all of its uses, but I'll let the compiler confirm that. A test or manual check should confirm that after a win each info panel lands at its slot's position plus (0.5, 0.7, 0), exactly as before. That covers the andar, bahar and double cases, and the case where more than one of those bets wins in the same round.